The generated C# for the Atualizacao Programada screens has casts that do nothing. The date fields are initialised as `(DateTime)(DateTime.MinValue)`, and the form back colour is written as `(int)(0xFFFFFF)`. These casts make the code noisier and can trigger redundant-cast warnings. They should be dropped everywhere they appear, and behaviour and starting values must stay exactly the same.

Right now Z65AtualizacaoProgramadaAgendamento and A65AtualizacaoProgramadaAgendamento are set to DateTime.MinValue wrapped in an explicit DateTime cast. That happens in the initialisation block, in InitAll089, and in the invalid-date branch that sets wbErr. DateTime.MinValue is already a DateTime, so the cast is a no-op. The same goes for Form.Backcolor: the hex literal 0xFFFFFF fits in an int and is typed int already. I want to drop these casts, not rework the initialisation, because the values must not move. The comments say Z65 and A65 start from the same date and that the same value seeds the T00082, T00083 and T00087 buffers.

I'll go through each occurrence in the related files so the cleanup is consistent, and I'll leave the surrounding assignments alone. Nothing here should change runtime behaviour. The check is that the project builds without new warnings, and that a fresh or reset record still shows Agendamento equal to DateTime.MinValue. An unparseable date entry should still put DateTime.MinValue back into A65 and set wbErr.